The level- and world-refresh code in BS_Menu is cluttered. It re-fetches components it already holds from GetComponentsInChildren. It reuses the name "lvls" for an array of world selectors. It builds a string just to pass the object name to a Contains check. Tidy this up so the code reads clearly and does less pointless work, with no change in behaviour.

In the level refresh, GetComponentsInChildren<LoadLevel>() already returns LoadLevel references, yet each loop iteration calls GetComponent<LoadLevel>() on the element before CheckLocks. CheckWorld does the same with selectingWorld, fetching the component again for both ShowStarsCount and CheckLocks. It also stores the array in a variable called lvls even though it holds worlds. I'll call the methods directly on the array elements and rename the world array to worlds.

For the same object, GetComponent of that type should return the first matching component. With only one such component per object, the extra call probably returns the same instance, so dropping it shouldn't change behaviour. It would only differ if an object in the searched hierarchy carried several LoadLevel or selectingWorld components, which is worth a quick look. In the page-status code, "" + name just yields name, so the navigation check can take name as is. Nothing else needs changing. A test should confirm that locks, star counts and back navigation behave as before after a menu refresh.